Discovery and commissioning progress in the DALI stack goes out through two argument types that carry the same data: a status message and a count of devices found. Subscribers must handle both or convert between them. Every discovery and commissioning event should use one argument type.

Right now CommHandler_DiscoverStatus in DaliCommLayer takes a DiscoverEventArgs from the underlying comm object. It then builds a new DiscoverStatusEventArgs from e.StatusMessage and e.NumberOfDevicesFound and raises that, with the layer as sender. DaliController, DaliBusController and DaliCommunicationService still declare their events, such as CommissioningEvent, DeviceDiscovered, CommissioningProgressed, OnDiscoverEvent and OnCommissioningEvent, with DiscoverEventArgs. So two types with the same shape live side by side, and this layer is where one gets copied into the other. I'm keeping DiscoverStatusEventArgs because the comm layer's public-facing handler already raises it. Switching that outward contract would break subscribers.

The handler signature has to match the event it is wired to, so I retype it together with the producers and with OnDiscoverEvent in the other DaliCommLayer part. In DaliController the name is ambiguous, so I qualify it as CommLayerInterface.DiscoverStatusEventArgs. I leave the re-wrap alone so that the sender stays this layer. If DiscoverEventArgs still has users, they need a look. A test should check that raising a progress count from the controller reaches a subscriber of the layer with the same message and count, and with the layer as sender.